The waveform graph settings dialog no longer builds against the reworked shared enums. The waveform signal type is now named `Waveform`. The settings categories have been collapsed, so graph layouts are stored as profile settings. Today the waveform dialog still saves its graph lists under the assessment category, while the trend dialog uses the generic settings category. The dialog should build again, and every graph and signal list it writes back should be stored as part of the profile, consistently with the other measurement dialogs.

This view model calls `GetAllGraphInformation` with `ESignalType.TypeWaveform` to fill `GraphOptions`, `AvailableSignalsOptionList` and `VisibleSignals`. On accept it builds two new `SettingsBaseList` instances tagged `ESettingsType.Assessment`. The first copies `VisibleSignals.Items` into the selected graph's `SignalList`. The second replaces `WaveformGraphSettings.WaveformGraphs` with all of `GraphOptions.Items`. Neither enum member exists in the new definitions. I map them to `ESignalType.Waveform` and `ESettingsType.Profile`. I do not keep compatibility aliases, because the sibling dialogs are moving to the same names at the same time. The trend dialog goes from `Settings` to `Profile`, and the numeric values dialog goes from `Assessment` to `Profile`. Visibility filters switch to `ESignalVisibility.None`, and the export model uses `Trend` and `Waveform`.

The settings type is not just a label. It probably decides where the list is persisted. So graph layouts that users saved under the old category may not be picked up from the profile afterwards, and that migration still needs a look. The selected-graph write-back stays guarded by the existing check on `SelectedGraphIndex`, and the full list still replaces the stored graphs. A test should open the dialog with waveform signals, switch graphs, and accept. It should then check that `WaveformGraphs` and each graph's `SignalList` carry `ESettingsType.Profile`, and that only waveform signals were offered.